The catch-handling code uses old member names for the catch height, run speed and trajectory type enums, and those names no longer match the revised enum definitions. Every use needs to point at the current members so the project builds again. Catch selection should behave exactly as it did before the enums were renamed.

The height loop goes from eCatchHeight.Ground up to, but not including, eCatchHeight.MaxCatchHeight. For each height it asks FielderConstants.GetMaxCatchHeight for a value. The catch-range search is skipped when the trajectory type equals eTrajectoryType.Horizontal. Elsewhere, the run speed is compared with eCatchRunSpeed.Standing and the height with eCatchHeight.General. The enums have probably been reworked. The sentinel is now Count, Standing is Stand, General is Reaching, and the trajectory value that means "no catch" is Point. I plan to rename each use to its new member. I won't add alias members to the enums. Aliases would leave two names for one value, and an extra sentinel could confuse loops that are bounded by Count.

Some edge cases still need a look. The loop has to stop before the sentinel, so I need to confirm that Count is the last member and that Ground is still the first. The ordered comparisons Height < Reaching and runSpeed > Stand only keep their meaning if the new enum order matches the old one. I also need to check that Point really plays the role Horizontal used to play. If it does, the "is horizontal" comment is probably stale. A test should check two things: that the loop visits exactly the real catch heights, and that a trajectory of that type produces no catch ranges.